The attribute metadata on the Tormetro crowd classes, and on related crowd classes, is written inconsistently. Some arguments carry explicit (ushort) or (byte) casts and others do not, even though they are all plain constants that already fit the parameter types. The casts add noise, make the files harder to read and compare, and suggest a conversion that doesn't matter. I want these attribute arguments written as bare literals everywhere. The flags, alignment, size, offsets, types and array flags the reflection layer reads back must not change.

Right now TormetroDebugIndividualCrowdSpawnerEntityData declares its class metadata as EbxClassMetaAttribute((ushort)0x31, 0x10, 0x40, "TormetroCrowdShared"). Every EbxFieldMetaAttribute in the class starts with a (ushort) cast on the type-flags value, for example (ushort)0x4022 for Position, (ushort)0x73 for AssetName, (ushort)0x40F3 for the Int32 fields and (ushort)0x4133 for RotationDeg. The other arguments in the same attributes are bare: the alignment 0x10, the size 0x40, the offsets, null, false and the trailing 0x0. In the SpawnerData field of the sibling spawner data class, the last argument 0x31 is also passed bare. So the codebase already relies on constants converting implicitly to the declared parameter types. The leading cast is just an inconsistency.

The reason this works is C#'s implicit constant-expression conversion. An int constant whose value is in range converts to ushort or byte without a cast. Every value here is in range. 0x4133 is 16691 and 0x40F3 is 16627, both well below the ushort maximum, and 0x10 and 0x4 fit a byte. Removing the casts therefore leaves the compiled attribute data exactly as it is. I'd rather drop the casts than add matching ones to every other argument, because adding them would spread the noise further. It would also make the Telstar-style files, which already use (byte) and (ushort) on class metadata, look like the norm. I'm keeping suffixes such as 112u and the (System.Type)null casts in those files. They aren't narrowing casts to ushort or byte, and the (System.Type)null may still be needed for overload resolution.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, a bare int literal could bind to a different overload than a ushort-typed argument did. That would silently change what gets stored. I still need to check the attribute definitions and confirm that each has a single constructor for these argument shapes, or that the overloads can't compete.

The same cleanup has to happen across the related crowd classes so they all read the same way. That covers TormetroDebugIndividualCrowdData, TormetroDebugCrowdPlacementEntityData, TormetroDebugIndividualCrowdSpawnerData, TelstarCrowdDistributionComponentData, TelstarCrowdPlacementShapeEntityData and TelstarCrowdPlacementCommonEntityData. I'll leave every offset, size, FieldIndex, hash and the doc comments alone, since they describe layout and this edit isn't about layout. That includes the comments about the two classes sharing fields at different offsets.

The project has to build cleanly, which proves every literal converts implicitly. A reflection-based test should also read back the class and field metadata for these types and compare it with the expected values. For this class that means type flags 0x31, alignment 0x10 and size 0x40. For the fields it means Slot at 0x3C with flags 0x40F3 and RotationDeg at 0x44 with flags 0x4133. The test should also check that SpawnerData still reports the array element type TormetroDebugIndividualCrowdData with array flags 0x31. That catches any accidental change in overload binding.